The setup code that finds the control's event connection point is full of casts that do nothing. Each of the sixteen integer literals that fill the event interface ID bytes carries a (byte) cast it does not need. The byte array is cast to byte[] again before it is handed to the Guid constructor. The connection point is cast to its own type. All this noise makes a short routine harder to read and review. I want the casts gone, with the same GUID, the same lookup and the same exceptions as today.

Right now the initializer declares a sixteen-byte array and assigns each element an integer literal wrapped in a (byte) cast. It then builds eventsInterfaceId with new Guid((byte[])eventsInterfaceIdBytes) and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The connectionPoint it gets back is stored in m_ConnectionPoint through an ((IConnectionPoint)(connectionPoint)) cast. Last, it creates m_aEventSinkHelpers as a new ArrayList. None of these casts changes a value or a type.

Every literal here, 209, 216, 165 and the rest, lies within 0 to 255. C# turns a constant int expression into a byte on its own when the value fits the target, so each assignment compiles without the cast. The array is already declared as byte[], so the second cast on it is an identity cast. The out parameter is only assigned to m_ConnectionPoint with a cast to IConnectionPoint, so it is probably already of that type. The compiler will tell me if not: dropping the cast fails to build unless the type already converts. I also thought about writing the bytes as an array initializer, or using the Guid string constructor. I am not doing that. Keeping the sixteen indexed assignments leaves the byte table exactly as it is and makes the change easy to check line by line, with no chance of altering the GUID.

The edge cases are the ones the nearby comments already describe. Guid(byte[]) throws unless it gets exactly 16 bytes, and the array length stays 16. A failed HRESULT from FindConnectionPoint still comes out as an exception, so Init still throws when the control has no connection point for this interface. Nothing else in the file or project needs to change, because the fields and their types stay the same.

For testing, a build without errors or new warnings is the main check. A small unit test could compare the GUID built from these sixteen byte values with the value from before the change, and it should match. Subscribing to the control's events should still connect through the connection point exactly as it does now.